The doc comments in GarvoraIcons are attached to the wrong members. The note that every value is a single Private Use Area code point that renders correctly only in FontFamily sits on the Map constant. The note on ForConcept's exact, case-sensitive matching sits on DeviceUnknown. IDE tooltips and generated docs therefore show misleading text. Each note should appear where it actually applies.

Right now the class-level summary in GarvoraIcons is in Russian and says only that these are glyph codes in the Fluent System Icons font and that the source contains no paths. The English note about single PUA code points needing FontFamily is a summary on Map, even though it applies to every constant. In the same way, the note about ForConcept's matching ("micOff", null or unknown name falls through to null) is a summary on DeviceUnknown. ForConcept's own summary doesn't mention matching at all. Anyone hovering over Map or DeviceUnknown sees text that has nothing to do with that constant. This is misplaced XML documentation, not a behavior issue.

I'll move the PUA note into a remarks block on the class and the matching note into a remarks block on ForConcept. Both existing Russian summaries stay unchanged, and Map and DeviceUnknown end up with no docs. I'm using remarks rather than merging into the summaries because a type or member should carry only one summary element. No constant values or switch arms change, so there's nothing for a test to pin down beyond the code still compiling. The same kind of slip exists in GarvoraTokens.Delivery, where the note that Late repeats Brand.Danger sits on Delivering. I'll move it onto Late as well.